Many domain entity files carry `using` directives for namespaces they no longer reference, such as CRM, Encomendas, Formatacao and Conferencia. This clutters the headers, hides real dependencies between domain areas, and produces IDE warnings. The stale imports should be removed without changing behavior.

This file imports `PelnoDex.Domain.Entities.Operacao.Atendimento.Vendas.CRM`, `PelnoDex.Domain.Formatacao`, `PelnoDex.Domain.Enums.Operacao.Atendimento.Conferencia` and `PelnoDex.Domain.Entities.Operacao.Atendimento.Encomendas`. Probably none of their types is still used in the body, so the imports are leftovers. The same kind of stale import shows up across the other entity files, such as the Pagamento and Recebimento headers and the Venda table. That makes this a sweep across files, not a single fix. I only delete imports. I don't reorganize or sort the rest, so the change stays easy to review.

The edge case is a type that resolves only through one of these namespaces, for example an extension method or an enum referenced without its namespace. The compiler is the check here. The solution must build cleanly with no new ambiguities between kept namespaces such as Distribuidora and Entrega. I still need to check whether any other files reference these namespaces. No runtime test is needed. The build is what needs to pass.